The registry scan flags every application entry that carries a class value as a missing class ID, whether or not that class is registered, so users are told to clean entries that are fine. An application whose class value names a registered class should not be reported; only one that names an unknown class should. The scan also opens many registry subkeys and never closes them, which holds handles open for the length of a long scan. Also, when one root throws while being searched for a subkey, the search currently gives up instead of trying the remaining roots.

In the application check, the code reads the class value from the app key and reports MissingClassId whenever that value is non-empty. Its own comment says no lookup is made. So every registered application that names a class is reported, and a registered class counts the same as a bogus one. The fix is to report only when the value is non-empty and the class cannot be found. I plan to use ClassIdExists for the lookup, but I still need to check how it resolves the ID and what it does with a value that has odd formatting.

The handle problem appears in several places. The main enumeration loop opens subKey inside a per-entry try block and never closes it on any path, including the early continue and the catch. I will declare the key before the try and close it in a finally. That covers the normal path, the continue, and the logged error. The loops over class IDs, application names and extensions each assign the result of OpenSubKey to a variable and never dispose it. I will wrap each in a using around the existing null check, so the key is released even for extension subkeys that are opened but skipped because their name does not start with a dot. The check that skips an extension when a certain subkey exists opens that subkey only to compare it with null, which leaks it as well, so it also gets a using.

HasServerFile takes a key that callers appear to open inline just to pass in. Disposing it inside the method is simpler than adding a using at every call site. I will state in its summary that the key is closed there. A null key still yields false, because using with null is harmless. The callers still need a check that none of them reads the key after the call.

ContainsSubKey wraps the whole loop in a single catch that returns false. One root that throws therefore hides a match in a later root, and the summary documents that. I would rather catch per root and continue, so a single unreadable hive does not decide the result. The method also never closes the roots it is handed. I will close them in a finally once the search ends, whether it returns true early or finishes. That puts a duty on the callers: each call must get its own freshly opened roots and must not use them afterwards. Whether any caller passes a shared or predefined base key needs a look, because closing that would break later use.

The using-without-braces form binds to the following if statement, so the scope is exactly the block that uses the key. A related file closes subkeys in its own loop the same way, so the style matches.

A test should create two application entries whose class value points to a registered test class and to a nonexistent one. The one with the unknown class should be reported as MissingClassId, and nothing should be reported for the one with the known class. Cleanup must remove the new application tree so reruns start clean. The existing assertions for missing app ID, missing file and empty extension keys should still pass, which shows the handle changes did not drop any findings.